UpgradeButton has a couple of local variables that make the code harder to follow. In the progress-fill coroutine there is a redundant copy of the target amount. In the upgrade-completion code the recalculated price is stored in a variable called `newValue`, which reads like it belongs to the button's `Value` index rather than a price. Tidy these up without changing any behaviour.

In `FillProgress`, `finalamount` is set once from the `amount` parameter and never changed. Its only use is as the end point of the `Mathf.Lerp` that eases `ProgressFill.fillAmount` while `PowerUpState` is `Idle`. `amount` is also never reassigned inside the coroutine, so I can pass it straight to the lerp and drop the copy. `initamount` has to stay: it captures the fill at the moment the coroutine starts, and the loop overwrites `ProgressFill.fillAmount` as it runs.

Further down, the upgrade code bumps `PriceStageCounter[Value]` and computes the next price from three parts: the current `UpgradePrice[Value]`, the stage counter times `InflationAmount`, and `InflationAmount` times twice `LevelManager.Instance.CurrentLevel`. The result goes to `UpdateTag` and is written back to `UpgradePrice[Value]`. Calling it `newValue` invites confusion with the `Value` field used as the array index, so I'm renaming it to `newPrice`. The formula, the order of the stage increment and the assignment stay exactly as they are. This is part of a wider rename pass on vague locals in other scripts, such as `Card` and `CharactersManager`. Both variables are local, so nothing outside the method is affected. No test needs to change. A quick check that the fill still eases to the passed amount and that prices still rise as before is enough.